In PrizeTierPopulator, the block that fills in the daily chest's currency amounts keeps the looked-up reward in a variable called dailyReward2. It sits right next to dailyReward, which is a different object. A reader can easily confuse the two or think one is a copy of the other. I want that local to have a name that says what it holds, so this code is easier to read and safer to edit. The same cleanup of meaningless local names is going on in other parts of the codebase. Behaviour must not change.

When dailyReward is not null, the code gets the chest definition from chestManager using dailyReward.ChestID. It then asks the RewardManager, through ManagerCollection, for the reward that matches dailyChestDef.RewardID. That reward is stored as dailyReward2 and read eight times. Each of the four currency containers (soft, premium, raid keys, poison) is made active when its minimum is above zero, and its text is set with NumberFormatterExtensions.CurrencyToString. Soft currency uses precision 2 and the others use 0. The name dailyReward2 reads like a second daily reward, but it is the reward tied to the chest definition. Nothing in the name says that.

I am renaming it to dailyChestReward. That matches the sibling dailyChestDef and says where the value comes from. I considered merging it with dailyReward, but they are different types: one has a ChestID, the other has currency minimums. I also considered inlining the FindReward call, but that would run the lookup eight times and make the lines longer. A plain rename changes no logic. The same kind of cleanup is happening elsewhere, where locals like num, num2, obj, component and resultFloat get descriptive names. So this fits the effort and adds no new structure.

The local is declared inside the if block, so the rename stays within that scope. I need to make sure all eight uses inside the block change together, or the build breaks. The name must not clash with anything else in the method. The conditions, the precision arguments and the null check on dailyReward stay exactly as they are. There is no new behaviour to test. A successful build plus the existing prize-tier display behaviour is the check: the same containers are visible and the same formatted amounts appear for a given daily chest.